When a reader's text output carries the RSSI with a unit, such as "rssi:-54.5dBm", the signal strength is lost. The parse fails and the tag comes through with no usable RSSI. Anything that relies on signal strength, such as the locator, needs the numeric value even when the unit suffix is present.

The line parser splits a tag line into parts. For a part starting with "rssi:" it hands the rest of the string straight to double.TryParse. Some readers append "dBm" to the value. With the suffix, TryParse returns false and rssi ends up at its default. No error is raised, so strength-based features such as proximity tracking silently see a flat reading. Stripping the unit case-insensitively before parsing is the smallest fix. Loosening the number styles would not handle a trailing word, and pulling the number out with a regex is more than this needs.

Edge cases: "dBm", "DBM" and "dbm" should all parse. A space between the number and the unit should parse because TryParse tolerates surrounding whitespace by default. Plain values should parse as before. The culture-dependent decimal separator is unchanged and probably still needs a look. A test should cover "rssi:-54.5dBm", "RSSI: -60 dbm" and "rssi:-70".